The Boss02 battle phase file in the mm namespace probably no longer builds. It refers to animation and parts enums it never declares (Anm_Enm, PartsFoot and others). It also uses orientation, task-ID, task-phase and animator-mode names that do not appear to match what the battle framework uses elsewhere. Its stream cues still carry the STRM_zalvalor_* labels, while sibling Boss02 files are moving to the STRM_konishi_* labels. The file should compile and play the intended clips, streams and spawns, in step with the other Boss02 phases, so the fight can load and run.

The phase code drives the Boss02 fight. It spawns shadow B helpers beside the boss, 24 units to whichever side it faces. It plays an appearance stream and badge SE once the task reaches its display phase, then loops the kagenshin clip with an attack stream. It plays damage streams that depend on whether the state is StateDamage. It also spawns white and black foot parts on collision. Every clip and part lookup goes through Anm_Enm or PartsFoot, but nothing in this file declares them. The surrounding calls also use Dir.Type, BattleTaskID.SdwB, BattleObject.eTaskPhase.DISP and BattleAnimator.eAnmMode.Direct, and those probably don't resolve in this project.

I declare the enums locally, private to this class. Each member is cast from the matching BOSS02.Boss02_prefab entry: the 00_x walk clips, 02_0 and 12_x for kagenshin, 14_x for the feet, 15_0 for the heart, and Boss02shadow_L and _S for the shadows. Tying each value to the prefab listing means a change to the prefab numbering flows through here. That only makes sense if the animator is in index mode, so the init also switches BtlAnm_SetMode to BTLANM_MODE_INDEX. A sibling Boss02 file makes the same switch. Hard-coding raw integers, as that sibling does with BtlAnm_SetAnm(3, …), would work too, but it leaves nothing to check against the prefab, so I'd rather have named members.

For the remaining names I use what the framework appears to expect. The facing check compares Orient directly against Rigidbody.ORIENT.RIGHT, not by casting both sides to int, so the comparison stays typed. The helper spawn uses EMonster.Boss02_SdwB02_a, cast to int, as the task ID. That is probably what BtlEnm_EntryTask keys on, and it still needs a look that this entry maps to shadow B. For the appearance check I have no named display phase to compare BtlEnm_GetPhase() against. Unless one turns up, I compare against 1 and leave that value for review rather than inventing a constant.

The stream labels change from STRM_zalvalor_* to STRM_konishi_* across the appearance, attack loop, damage, collision and celebration cues. The damage pair with the looping dmg_L01 fallback has to stay paired, and the STRM_NONE sentinel of -1 stays as the "no follow-up" value. Another Boss02 file makes the same label move in its recover, chaos-stun and damage paths. Any remaining STRM_zalvalor_* reference elsewhere in the project would now break the build, so the rest of the Boss02 files need a sweep. There are also further animator-mode and flag-name changes in siblings, such as BattleMonster.IsFlag and the BTLOBJ_FLG_* names, which are outside this file.

A few edge cases need care. The shadow B offset depends on the facing check, so if the new comparison picks the opposite side, helpers appear on the wrong side with no crash. The appearance block is guarded by _is_appear_flag and fires once. If phase 1 is not the display phase, the stream and SE never play, or play early. The foot parts are entered only when both foot handles are null and _bfCol is not 1, and that guard stays as it is.

Testing starts with the build succeeding. In play, the appearance stream and SE fire once when the boss becomes visible. The shadow B helpers land 24 units in front of the facing direction. The walk-wait, walk, dash and kagenshin clips are the right ones, which shows the index mapping agrees with the prefab. The damage and foot-collision cues play the konishi streams, including the dmg_L01 follow-up in StateDamage.